After moving to a newer compiler and framework, this file probably no longer builds: the calls that reverse a polyline's point array and copy it to a new array stop resolving as intended. The code should compile again, and the reversed-order behaviour for polylines and reversed fins should stay the same.

In two places the code reverses an array of polyline points with `points.Reverse().ToArray()`. The first is when the last point lies closer to `startPoint` than the first. The second is when `fin.IsReversed` is true, after `fin.Edge.GetPolyline`. Both rely on the extension call binding to LINQ's `Enumerable.Reverse`, which returns a reversed sequence. My guess is that with newer language rules for span conversions, an array receiver can now bind to the span-based in-place `Reverse`. That method returns void, so the chained `.ToArray()` no longer compiles. Even if it did compile, it would reverse the array in place, which is a different meaning.

Calling `Enumerable.Reverse(points)` explicitly removes the ambiguity and keeps the copy-then-reassign semantics. I prefer it to `Array.Reverse`, which would mutate in place. That could matter if `GetPolyline` hands back a cached array. The rest of the project probably has similar calls that need a look. A test should check that a reversed fin yields its points in reverse order, and that a polyline whose end is nearer `startPoint` is flipped.